When a server or proxy returns a body that is not JSON, such as an HTML error page, response handling throws a parse exception. The handler's error and completion callbacks are never called. Non-JSON bodies should be reported as errors through the normal callbacks so callers can recover.

The response path calls JObject.Parse on response_txt, and the comment beside it notes that this throws on an array or invalid text. Today nothing catches that exception, so an HTML page from a proxy escapes the handler. Neither onError nor onComplete runs, and whatever UI state depends on completion probably stays stuck. I want to catch Newtonsoft.Json.JsonReaderException around the parse, call handler.onError with a null JSON object plus the raw text, then call onComplete and return. I am catching the specific reader exception rather than everything so that real bugs further down still surface. A top-level JSON array probably throws a different exception type from JObject.Parse, so that case still needs a look.

The tests already assert that a 500 status yields ("error", null) and that an empty body yields success with an empty object. I'll add a case where "<html>proxy</html>" comes back with the default status, and assert that it produces ("error", null) and does not throw.